When several receipts are palletized in one batch, a failure on one receipt makes later receipts look failed too, because their result messages carry over earlier text. The status update also goes to the whole batch instead of the current receipt. Each receipt's outcome and status should reflect only that receipt.

The loop walks the receipts grouped by key and builds up `result` to decide whether to add a failed `SyncResult`. `result` is declared outside the loop and never reset, so once one receipt adds an error message, every later receipt sees a non-empty `result` and is reported as failed, with the earlier text attached. The existing comment even says so. Separately, after the commit, `UpdateReceiptStatusAsync` receives `ids`, which is probably the full batch, not the current `receiptid`. So each iteration may push Palletized status onto receipts that have not been processed yet or that failed.

I'll clear `result` at the top of each iteration. That is simpler than adding a separate per-receipt variable, because the accumulating `+=` logic can stay as it is. I'll pass `receiptid` to the status update and fix the comment. A test should run a batch where the first receipt fails and the second succeeds. It should check that only the first is reported failed and that the second alone gets Palletized status.